The "Read single measurement value" button is enabled as soon as any device is connected, even before the device has been read. On a device whose read fails in other ways, such as a CX27 master with no connectors, the click can raise an unhandled error. The button should only be usable once a device has been read, and any failure should be reported in the protocol.

Today `btnReadSingleMeasurementValue.Enabled` depends only on `atLeastOneDeviceIsConnected`. After a scan and connect, but before "Read device", `m_MyDevice` is probably still null, so the handler has nothing to read from. I will add `m_MyDevice != null` to the enable condition so the button stays disabled until the device is read. The handler also catches only `GetSinglePointFailedException`. A CX27 master with no connectors probably fails with some other exception, which escapes to the UI. I could guard each case by hand. But the setup-measurement handler already catches `Exception` and logs the message, so I will widen this catch the same way. The user then always sees "Read single measurement value: Exception occurred - …".

The test needs to pin down three things. First, clicking the button after connect but before read adds nothing, because a disabled button does nothing. Second, after "Read device" it still reports "value= 2.5". Third, after `ConnectAndRead(2)`, which per the test's comment gives a CX27 master with no connectors, the output starts with the exception prefix. I will not match the exception text exactly, because it comes from the API.